The test host builds the main scene's objects by hand and runs a single frame. That skips everything the shipped game does before the world exists: the login screen, signing in to the backend, and the loading screen with its haiku. Flows that depend on that path, such as the scene loader moving from login to loading to main, or a failed sign-in, cannot be exercised. The host should start the game the way it ships, beginning at the login scene, and reach the main scene only through the real sign-in and loading sequence.

Right now Start resets the engine and then builds the main scene directly. It creates the camera with its FlatLandCam, the event system, touch handler, day cycle, drag manager, location service, engagement manager, CoreController, inventory setup and AnalyticsManager. It finishes with one Step. The SceneLoadManager now carries a stage machine. Login's FinalizeLoad waits for BaaSManager to report IsSignedIn, then loads Main and Loading on top of it. Loading's FinalizeLoad turns on the haiku. Main's FinalizeLoad turns the haiku off, unloads the loading scene and hands off to CoreController. None of that runs if the host jumps straight to the main objects.

My plan is to register builders for the three scene names with the host's SceneManager and then load the login scene. The login builder creates what the login scene would hold: SceneLoadManager, BaaSManager, the HaikuManager and DLCManager prefabs, an AnalyticsManager, the error and debug canvases, and the LoginCanvas prefab. The loading scene instantiates the LoadingCanvas prefab. The main builder is the old body of Start with the trailing Step taken out. I considered keeping the direct build alongside and adding a flag for the new flow. I'd rather have a single path, so tests can't quietly bypass sign-in. The builders use the SceneLoadManager constants, so the names stay in step with the loader.

Start has to drive frames, because sign-in is a coroutine that polls each frame. I step until the main builder has run. I also cap the loop at ten seconds of frame time, so a failed sign-in leaves the game at login and Start returns instead of spinning forever. A flag set at the top of BuildMain marks arrival, and it is reset at each Start. Because of that, BuildMain is an instance method while BuildLogin can stay static. Note that the loop stops as soon as main is built. The loading scene's removal and CoreController's FinalizeLoad probably happen on later frames, once the main scene signals ready, so callers may need to step further. The LoginCanvas, LoadingCanvas, HaikuManager and DLCManager prefabs need to be loadable from Resources under those names, and that still needs a check. I also want to confirm that AnalyticsManager tolerates a second instance when main adds its own.

Tests should pin down a few things. After Start with a successful sign-in, the main scene objects exist and the login path ran. Stepping on brings the stage to Loaded: the loading scene is gone, the haiku is disabled and CoreController has finalized. With sign-in failing, Start returns within the cap and the main scene is never built.